Items and revisions saved through the file-system datalayer keep an empty GUID when the caller does not give one, where the SQL store gives each new object its own GUID. Replication needs to tell objects apart, so pulling a branch between two servers using this store does not work as it should.

Today the item-saving path copies the incoming items into a list, resolves and creates missing owners (which fills in FIdOwner), and then hands the list to the writers. The revision path also resolves owners and then writes, through TransactionWriter.WriteRevisions when there is an explicit transaction on the repository, or through the other writer otherwise. Neither path touches GUID. A new object whose GUID is Guid.Empty is stored that way, so every new item and revision shares the same empty value. The SQL store assigns a fresh GUID, and replication probably relies on that to match objects between repositories.

I'll add one generic static helper, constrained to RepObjectInfo, that gives a new Guid only to objects whose GUID is Guid.Empty. Objects that already have a GUID, such as those arriving from replication, keep theirs. I call it in both save paths before the writers run, so both the transaction writer and the direct writer see it. A test should pin this down end to end: check in two changesets on one server, pull /main into a second server, and check that the second changeset's tree lists a.txt and b.txt. Because the server keeps static state, the second server has to run in its own process.